The check for whether a mapped storage path lies inside the base directory accepts sibling folders whose names merely begin with the base name. For example, a base of "data" also admits "data-old". Only the base directory itself and paths beneath it should count as valid.

Today both paths are resolved with Path.GetFullPath, so ".." segments are accounted for. The result is then compared with a plain case-insensitive StartsWith. That is a string-prefix test, not a directory test, so ".../storage2/file" passes against a base of ".../storage". How the base is written also changes the outcome: with a trailing separator the sibling is rejected, without one it is accepted. I keep the resolve step, the OrdinalIgnoreCase comparison and the catch-all that treats any exception as invalid.

The fix is to strip trailing separators (both kinds) from the resolved base. A path is then valid when it equals that base or starts with the base plus DirectorySeparatorChar. I prefer this to always appending a separator, because a bare prefix check would reject the base directory itself. Roots need care. On Windows "C:\" trims to "C:", and a child still matches "C:\" as a prefix. On Unix "/" trims to empty, and the prefix becomes "/" again. I believe the base root itself still passes through the prefix branch, but that needs a test. Tests should pin down several cases: a sibling with a shared prefix is rejected, the base itself is accepted, a nested child is accepted, the base is written with and without a trailing slash, a ".." escape is rejected, a case-only difference is accepted, and a null path is invalid.